The attribute-value entities (RndvSpAu, RndvFrIpAu, RndvMaterialAu, RndvBomItemAu, RndvSpIcAu, RndvSpIiCompAu, RndvCompAu) each expose a RndvAu navigation property, but nothing lets shared code reach it without knowing the concrete class. Generic handling of these entities currently needs type checks or reflection. They should all be usable through one common contract for their attribute definition.

Each of these attribute-value classes declares its own Overridable RndvAu navigation property. They already share interfaces such as IAttributeEntity, IHasLocalizableValue and IHasAuditableEntity, and none of these exposes that navigation. So code that wants the attribute definition behind any of these rows has to branch per type. I will introduce a generic IHasAttributeEntity(Of T) with a RndvAu property and mark each existing property with Implements. I make it generic rather than hard-coding RndvAu so the same contract can probably serve other attribute-definition types later. I keep the member named RndvAu so the property name, and with it the EF navigation mapping, does not change.

I do this in RndvSpAu and the six sibling classes. In RndvSpAu the interface is appended to the existing Implements clause. The others get a separate Implements line. The property stays Overridable, and I am not adding a new member, so lazy-loading proxies should behave as before, though I still need to confirm that EF model building does not react to the interface. A test should treat each of the seven classes as IHasAttributeEntity(Of RndvAu) and check that setting RndvAu through the interface and reading it directly give the same instance.